In the rank summary, the deck count is built from a dictionary named `Lottery`, which is misleading. It is the player's deck parsed from `rankData.custom`, not a lottery. It should read as a deck so later readers don't misunderstand it. Behavior must stay exactly the same.

The rank display code fills the `Cards` text with a count of entries. It starts with an empty `Dictionary<int, CardData>`. When `rankData.custom` is not the empty string, it replaces that with the JSON-deserialized contents. The local is called `Lottery`, but the comment above it and the `Cards` field it feeds both say this is the deck. The name suggests a draw pool. Renaming it to `deck` fixes that with no change to logic. I'm doing the same kind of naming cleanup in several other UI scripts at the same time.

Only the local's declaration, its assignment and the `.Count` call change. The guard stays as it is. An empty string still leaves the count at 0, and a null string still goes to the parser, as the existing comment notes. I'm not touching that behavior here. There is nothing new to test, but the `Cards` count should still show 0 for an empty custom string and the entry count otherwise.